The party raid mode can't be driven end to end in the test host. Nothing builds its windows, the reward window's disabled-icon effect has no prefab to load, and the list-tab enums carry the wrong values. A test should be able to create a party from the menu, see its members, and enter its battle.

This file registers prefabs the host can load. It already registers the party raid scripts (wave-info char icon, reward item icon, reward member slot), but nothing for the reward window's disabled-icon effect. The scene setup is about to set PartyRaidRewardWindow._iconDisableEffect to "PartyRaidRewardIconDisable". The window probably loads that name under Prefabs/Effect, and without a registration the load fails when a history row opens the reward window. It needs no script of its own, so I register it as a plain Resource beside the other party raid prefabs rather than as a Script. A comment tells the next reader which field asks for it.

The same work fills in BuildPartyRaid and corrects the enums. PartyRaidInfoType needs PRIT_GUILD = 1. PartyListTabType needs public, guild, history, invite in that order. PartyInfoWindowType needs PIWT_ATTACK_BEFORE at 3. The new ChallengeTests case should pin the whole path: create a party from the menu, reach party index 101, send one selectPartyRaidUserDataList request, show two member rows, and enter the party raid battle with a single partyRaidEnter request.